The UI test helpers can only press buttons. Some screens react when a value is typed into a text box, and that reaction may pop up message boxes, but a test has no way to type a value and collect or close what appears. Tests also cannot check the report pages the program writes, because those are HTML full of tags, non-breaking-space entities and block-character codes. I want tests to type into a box and get back what the message boxes said, the same way they press a button. I also want them to read a written page as the plain lines a browser would show.

Today Press waits until the button's form is the active one, which is how a real click would make it. It then starts a 50 ms timer that closes each message box or dialog that opens and records its text (a message box's message, a dialog's title) while PerformClick runs. It stops and disposes the timer in a Finally. Nothing in that sequence is specific to buttons except the PerformClick call. So I will pull the body out into Answer, which takes any control and an action. Press becomes a thin wrapper passing PerformClick, and Type sets the box's whole Text inside the same guard. Copying the timer logic into a second function would mean two places to keep in step. Type sets the value in one assignment rather than key by key, so tests should expect one change event per call, not one per character.

For pages, Page reads every line of the file. It turns "&nbsp" into a space and "&#143" into "#", removes anything between angle brackets with a regex, and drops lines that are blank after trimming. The entity replacements run before tag stripping and match exactly those spellings. A test comparing page lines should be written against what the program actually emits. It is probably worth one check that a known block row comes out as "#" characters.

The new main-screen tests show a real defect. When an empty file makes LineInput throw, the IOException handler reports "file not found" but leaves file number 1 open. The next FileOpen(1, …) then fails, so the import after an error breaks. Closing file 1 in the Catch fixes this. The test should pin the sequence: a missing file, then an empty file (both say "Error, file not found!!!" and leave Query empty), then a good import that succeeds. Browse should report its notice and "Open" and leave the screen and the Query text unchanged.